The reminder collection goes out of sync when an item is replaced by index or the collection is cleared. The lookup by Id keeps stale entries, old reminders stay subscribed to change notifications, and listeners are not told the repository changed. Replacing and clearing should behave consistently with adding and removing.

This class derives from a Collection-style base. It keeps a `_ReminderMap` keyed by reminder Id and subscribes `OnReminderChanged` to each reminder's `ReminderChanged` event. The overrides above this point probably cover insert and remove, and they end with `OnRepositoryChanged()`. Replacement through the indexer and `Clear()` fall through to the base behaviour, so the map keeps stale Ids and lacks the new one. Old reminders also keep raising repository changes after they leave the collection, and no change notification fires.

I will override `SetItem` and `ClearItems` to mirror what I expect the other overrides do. `SetItem` unhooks the old item and removes its Id from the map. It then hooks the new item, calls base, adds the new Id and notifies. `ClearItems` unhooks every reminder, clears the map, calls base and notifies. Null checks guard the existing entries.

One edge case: setting an item with the same Id works because the old entry is removed first. If the new item's Id belongs to another entry, `_ReminderMap.Add` throws, but only after base has already stored the item. A null `item` would also throw, though the insert path probably has the same limit; I need to check that.

Tests should pin down several things. After an indexer set, the map resolves the new Id and not the old one. A replaced reminder no longer triggers repository changes. Clear empties the map and fires one notification.